The console summary lists only the areas that were built, so unbuilt areas disappear from the output and no terrain information is shown at all. The summary should list every area, mark the ones that are built, and show each area's terrain type when it has one.

Right now Program prints an "Areas built:" heading and then filters RandomMap.Areas with FindAll(a => a.Built), writing only the names. An area that is defined but never built leaves no trace in the output, and TerrainType never shows even though areas carry it. When I check why terrain didn't land where I expected, I can't tell whether the area was missing, unbuilt, or just had no terrain set.

I'll rename the heading to "Areas:" and print every area on one line: its name, then " built" when Built is true, then " terrain " plus TerrainType when that is non-null. This keeps the same one-line-per-entry style as the replacement and placement sections, and it avoids adding a second list just for terrain. A null TerrainType prints nothing, so plain unbuilt areas show only their name. Any test or script that matches the old heading text would need a look. Separately, the MainTests case that expects an invalid scenario file now passes an explicit empty "scenarioFile=", probably so it no longer depends on a default file being present.